Tutorial scripts misbehave on some devices and in some script forms. On a phone whose culture writes decimals with a comma, a line like "set_time_scale 0.5" parses the number wrongly. A "require" line with no second clause finishes at once and never runs its action. Both should run as written.

Right now SetTimeScaleCommand, the wait command's "until" branch and RequireCommand's "until" clause all call float.Parse on the script token with no culture given. The current culture is used, so under something like de-DE, "0.5" doesn't parse as one half. Scripts are authored with a point, so I'll parse with CultureInfo.InvariantCulture at every such site rather than change the scripts per locale. The comment in SetTimeScaleCommand that says the separator must match the culture also has to go. RequireCommand.Run returns true at once if either condition is null, so "require action none : call PauseGame" skips its call. I'll make only a missing actionCondition end the command early. With no second condition, the command should finish once the user action holds. How the rest of Run treats a null secondCondition still needs a look.

The test sets the culture to de-DE and runs "set_time_scale 0.5". It checks that Time.deltaTime equals Engine.FrameStep / 2. It then runs the require line and checks that the game is paused.